FormFront's event handlers still use names left over from a different form and control: FormTrans_MouseDown, FormTrans_Paint and FrontPB_MouseUp. The code regions have vague or misspelled labels such as "Form Trans Moose Controlss" and "part1" through "part4". Handler and region names should match FormFront and PB1 so the code is easier to navigate and maintain.

The designer file wires PB1's MouseUp to FrontPB_MouseUp and the form's MouseDown to FormTrans_MouseDown. PB1's other events already follow the PB1_ pattern (PB1_Click, PB1_MouseDown, PB1_MouseMove). The form's other handlers already follow the FormFront_ pattern (FormFront_KeyDown, FormFront_SizeChanged, FormFront_FormClosed). So the odd names are inconsistent leftovers. I'll rename the methods in the code-behind to PB1_MouseUp, FormFront_MouseDown and FormFront_Paint. I'll also relabel the regions: the mouse-controls region, and the four resizing regions as top-left, top-right, bottom-left and bottom-right handle, matching what the temp_p1 to temp_p4 checks do.

The designer references have to change at the same time. A method rename without updating the designer file would fail to compile. FormFront_Paint probably isn't subscribed in the designer lines I'm editing, but I still need to check nothing else references FormTrans_Paint. Behaviour must not change. A test should confirm the project builds and that dragging and resizing the selection on PB1, and mouse-down on the form, still work as before.